In SmithPanel, the loops that fill and refresh the troop slots name their loop variable `template2`. That name sits right next to the smith's own `template` (the BuildingTemplate) and says nothing about what it holds. A reader can easily mix up the building template and the troop template, especially in the MatchesSmithType call, which takes both. The variable should get a name that makes clear it is a troop template. The panel's behaviour, the logged messages and the lock handling must stay exactly as they are. This is a readability cleanup only.

Two loops walk the result of FindAllAvailableOrResearchableTroops and call the element `template2`. One populates the panel and the other refreshes it. In the populate loop, each matching troop gets one slot per `type` in `troopItems`, with a variation from GetActiveTemplateForTroopByType. The slot is locked if HasUnlockedTroop fails, and a duplicate type logs SMITH_PANEL_CONTENT_ERROR through Logger.ErrorCh. The refresh loop only updates slots whose troop is unlocked and whose type is already in `troopItems`. In both loops the surrounding scope also has `template`, the smith building's BuildingTemplate, so `MatchesSmithType(template2, template)` reads like two versions of the same thing.

The fix is to rename the loop variable to `troopTemplate` in both loops and leave everything else alone. I could rename the outer `template` to something like `buildingTemplate` instead, or as well. But `template` in the refresh path is declared with an explicit type and may be used beyond these loops, so renaming the loop variable keeps the change narrow. It also fixes the actual ambiguity, because the "2" suffix is what hides the meaning.

It has to be done thoroughly, because every use has to move together. That means the ContainsKey/Add/TryGetValue keys, the GetActiveTemplateForTroopByType argument, SetTroop, HasUnlockedTroop, and both the `id` and `type` concatenated into the error message. Since the log string is built from the variable's fields and not its name, the text users see is unchanged. I need to check that no other local in either method already uses the name `troopTemplate`, or the compiler will complain about a conflicting declaration. The rename is local to the methods, so no other file should need to change, though a quick search for leftover `template2` references in this class is worthwhile.

Edge cases are the same as before. A duplicate troop type still takes the else branch and logs. A locked troop still gets a slot in populate but is skipped in refresh. A type missing from `troopItems` during refresh is still silently ignored by TryGetValue. I am not touching the mixed tab/space indentation in these blocks, to keep the change purely a rename.

For tests, behaviour should be identical, so any existing coverage of the panel should pass untouched. If I add something, it should pin down three things. First, one slot per troop type with locks applied to troops that are not yet unlocked. Second, the duplicate-type error message still contains the troop template's id and type. Third, refresh updates only slots for unlocked troops.